Every test class in the core test suite carries its own copy of the same "end the mission, start a fresh medieval campaign, close the crown shop, start the mission" setup, plus a duplicated card-giving helper. Any change to mission setup means editing each copy. Tests should share one setup path so they cannot drift apart.

Today ViewTests.StartFreshMission takes the fixture session and calls EndMission. It starts CampaignScope and starts "campaign_main" with the first medieval subfraction and withForce. It closes the crown shop if one is open, runs "mission start" and asserts the mission is running. MissionTests, SpellTests1/2, RoadSpellTests and CardTests repeat the same steps with small variations. Those variations are a campaign code, an explicit session, a fraction and subfraction with a faction unlock, or an extra campaign card added before the start. Several also copy Give.

I'll put one StartMission on GameFixture that takes optional campaign code, session, fraction, subFraction and campaignCard. Each class keeps its private StartFreshMission as a thin forwarder, so the test bodies don't change. ViewTests needs only the default call. The shared version has to keep the defaults exactly: "campaign_main", medieval, the first subfraction, and the crown-shop close. It also has to keep the IsMissionRunning assertion. A test should confirm that the default call still leaves a running mission.